Some local variable names across the client code are misleading. In this message handler, the HouseController component is held in a variable called `house`, which reads like a house model. Rename it so the code says what it holds, with no change in behaviour.

In the handler for the house item place response, I look up the house game object, fetch its HouseController component into a local named `house`, and then call GetHouseItems and RemoveHouseItem on it. HouseController also has GetHouse, which returns the actual house data, so the name `house` for the controller is misleading. I am renaming it to `houseController`, the same way I am fixing similar names elsewhere: the action code that removes a house item, the lot, crop and portal handling, and the UI button code. Each renames locals, and the portal and UI button code also drop redundant casts or accessors, with no change to types or control flow.

The only risk is a clash with an existing name in the same scope. In this method nothing else is called `houseController`, and the game object is already named `houseGameObject`, so the rename is clean. Behaviour does not change, so a compile and a smoke test of placing and removing a house item is enough.